The test suites each keep their own routine for opening the sample log in the main window. The copy used by the tools tests puts back only the user's settings file, not the default filters file the viewer writes. Those tests should leave both files as they found them, through a single routine.

FilterViewTests has a private WithSampleWindow that records the settings file and the default filters file (from Helpers.get_default_filters_file) before opening the sample, then restores or deletes each one afterwards. ToolsTests has its own private WithSampleWindow. It opens "samples/sample.ininlog" through the MDIMainForm constructor, as the command line does, after switching the current directory to the base directory. It waits for m_firstVisibleMsg, runs the test, and then restores only the settings file. The smart tag, histogram and report tests may well make the viewer write its default filters file, and that change would then stay on the user's machine. The two copies also differ in what they put back, which is the gap.

I could add the filters file to the ToolsTests copy, but that keeps two routines that can drift again. Instead I make the FilterViewTests helper internal and note in its comment that ToolsTests uses it. Then I delete the ToolsTests copy and call FilterViewTests.WithSampleWindow from its five tests. I still need to check that the shared helper opens the sample the same way: same relative path, current directory and wait. The tools tests depend on that. A useful check is that running the tools tests leaves both files byte-for-byte unchanged, and still absent if they did not exist before.